Tests of the single-player match each have to walk the main menu by hand, click by click, before they can check anything. They also have no short way to reach a team's bot controller or to collect every object of a type. Tests need compact helpers for this so that match behaviour is easy to check.

The Play harness today drives input through Do, reads output, and can locate one object with Find<T>, a wrapper over Object.FindObjectOfType. Each match test would have to repeat the same menu sequence: skip the splash screen, click Start Game, Single Player, the map, the difficulty, Join team, the role, then Start Game again. That is long and easy to get wrong. I'll add a static Match factory that makes a new Play and issues exactly those commands, with defaults of Chokepoint, Easy, Team A and General. Tests then override only what they care about, such as difficulty "Hard" or role "Centurion". The factory goes through the real menu, as a player would, rather than building the scene directly, so the menu flow is covered too.

Next to it I'll add FindAll<T>, the plural form of Find<T> that casts the result of FindObjectsOfType. On top of that, Team(team) picks out the one BotTeamController whose team_ matches, using Single. Single throws if a scene has zero or several controllers for a side, and that is a clear failure. Tests should check that Match lands in the expected scene and that Team resolves both sides.